On the access point configuration screen, a new access point row starts with no access type, and there is no button to add a row. When saving fails, the grid is reloaded from the database and what the user typed is lost. New rows should start with a sensible access type, adding a row should be one click, and a failed save should leave the user's edits in place so they can fix them and try again.

Right now the access-point form's save handler ends edits and writes through FrmMapa.Grava, which returns a status text. It then refills ponto_acesso no matter what that text says, so an error message appears while the rows that caused it are replaced by what is in the database. I will refill only when the status does not start with "Erro". That matches how the map screen now stops at the first error and keeps what was typed. Before loading, I set the id_tipo_acesso column's DefaultValue to 2 so a fresh row already has a valid type. I also wire a btIncluir click to FrmMapa.Inclui with dgvPA, reusing the map screen's new-row helper instead of writing a second one here. Inclui is probably internal or public static and takes the grid; that needs a look.

A test should add a point through btIncluir and check it gets type 2. It should also force a failing save and check that lblStatus starts with "Erro" and the typed row is still in the grid.